Two problems in SkillActive. First, when a skill with an attack mod of 0 works on all active skill slots, it loops over the caster's slot count but reads the slots from the target. If the two entities have different numbers of slots, slots get missed or read out of range. Second, reading stored damage uses a key that passives can change, so the wrong entry may be read back. Both should come out consistent.

In the all-slots branch, where m_lAttackMod is 0, the loop bound comes from objEntityCaster.GetActiveSkillCnt(). Inside the loop, each slot comes from target.GetActiveSkillSlot(i). The existing comment admits that both entities must hold at least that many slots. When the target has fewer, the index can run past its slots. When it has more, its extra slots are skipped. The count and the slots should come from the same entity. Since the slots being acted on belong to the target, I take the count from the target too. Then the caster's slot count no longer matters. A test should give the caster and the target different slot counts and check that every target slot is visited exactly once.

In the saved-damage path, GetSaveDamage is keyed by atkModFin. The comment says passives change that value, so a modified attack mod can look up a different entry than the one the skill refers to. I switch the key to the raw this.m_lAttackMod, so passives and stacks no longer change which entry is read. This only works if the code that stores the damage uses the same raw key. I still need to check the matching save call. A test should apply a passive that changes the attack mod and confirm the expected stored amount, shown amount and critical flag are read back.